Opening the serial port with a baud rate that is not a number, or a port that cannot be opened, currently throws an unhandled exception. The light and controls stay as they were, but the port switch is left on open. The user should get an error message, the port should stay closed, and the switch should return to close.

Right now the open branch sets serial_main.PortName from port_switch_name.Text, parses port_switch_baudrate.Text with int.Parse, and calls Open, all unguarded. A text like "fast" throws a FormatException out of the event handler, and a busy or missing port throws from Open. Port_light and toolStrip_port_switch are never updated, so they look unchanged, but the radio buttons still claim the port is open. I will wrap those three calls in a try/catch. The catch shows "串口打开失败" plus the exception message, sets port_switch_close.Checked back to true and returns before the light turns green. Checking the close button again runs the close path, which probably just calls Close on a port that isn't open. That still needs a look.

In the constructor, SelectedIndex = 0 on an empty port_switch_name list throws, so that assignment should only run when there are items. The test sets the baud rate to "fast". It checks that the answered message starts with "串口打开失败" and that port_switch_close is checked. Then it restores 115200 and carries on with the normal open/close.